In DeleteDataInListByKey, the local variable `removed` actually holds the pairs that stay in the list. A comment has to warn readers about this, and the name is easy to misread. The helper should read correctly at a glance, and its behaviour must not change.

The helper filters targetList into a new list of every pair whose Key differs from the given key. If that list is shorter than the original, it clears targetList, refills it from the new list and returns true. The variable is called `removed`, but it holds what remains, and the comment opens by apologising for that. Someone skimming could believe the code adds back the deleted pairs. I'm renaming it to `remaining` and trimming the comment down to its real point: a shorter result means at least one match was found. I'm not rewriting this as RemoveAll, even though RemoveAll would return the count directly. That would be a behavioural edit, and this is a naming pass in line with the similar renames elsewhere (subtreeNodes, orderedLinks, linkTypeIds).

The logic stays the same. An empty list or a missing key still leaves targetList untouched, and the method falls through past the if block. Tests should pin down several cases: removal of several pairs with the same key returns true, order is preserved for the pairs that remain, and an absent key leaves the list unchanged.